The multiplayer menu carries its own copy of the "play the saved level through the main menu scene" sequence, duplicating what Continue does. The two can drift apart. Local co-op and online play should start the saved level by exactly the same path that Continue uses.

Right now the multiplayer menu has a private static StartSavedLevel. It copies CurrentLevelNum into PlayedLevelNum, saves, sets AppLoaderMainMenu.appLoaderAction to OpenGame, clears the menu context, resets audio and loads "MainMenu". Its own summary says it works "as Continue does", so the continue menu probably has the same steps inline in its handler. Keeping two copies means a fix in one path can silently miss the other. Instead of leaving the copy and syncing it by hand, I will pull the continue menu's inline steps into a public static StartSavedLevel on ContinueMenu. Its continue handler keeps setting SinglePlayer and the second local player type first, then calls it. OnLocalCoop and OnOnline call it after setting their GameType, and the private copy goes away.

Order matters. GameType has to be set before the shared routine runs, and OnOnline's earlier early-return checks stay ahead of it. The continue handler's single-player setup must stay out of the shared method, or co-op would get Common as its second player type. A test should check that continue, local co-op and online each end with PlayedLevelNum equal to CurrentLevelNum, the OpenGame action set, and their own GameType intact.